The effect data type can't hold what the engine reports about a loaded effect. That is its definition, whether it can be saved as a preset, and whether it's supported in this app. Code that receives the engine's report has nowhere to put it, and cannot tell presetable or unsupported effects apart.

Today EffectData is built from a display name and a file path, which are stored in DisplayName and FilePath. It also exposes a Type. Nothing on it holds the EffectDef, and nothing says whether the effect is presetable or supported here. When the engine hands back a loaded effect, that information would be dropped or would have to live beside the object. I'd rather add a second constructor that takes the EffectDef, display name, file path, and the two flags. I'll store them in get-only properties so the object stays immutable like the existing ones. A FileName convenience built on Path.GetFileName saves callers from repeating that.

One edge case: the new constructor doesn't set Type, so that stays at its default for engine-reported effects. Callers that rely on Type need checking. FileName will return null if FilePath is null, and that deserves a look. Tests should pin down that each constructor argument comes back unchanged through its property, and that FileName strips the directory.